The comment above the Y-range reset in the diagram loop of visuelemtrace says each diagram "starts from the hek range". "hek" matches nothing in the code, so readers can't tell what range is meant. The comment should name the range the code actually starts from, so the per-diagram Y scaling is clear.

Inside the loop over diagrams, each diagram resets dataRange to the result of __globalContext.Visufplot.EmptyInterval before enumerating its plots. That reset is what makes Y scaling per diagram. The comment states this, but it calls the starting range "hek", a token that corresponds to no identifier here and is unclear. The behaviour is fine. Only the explanation is wrong, and a reader who searches for "hek" finds nothing.

I'll replace "hek" with EmptyInterval, the function the next statement calls, and leave the sentence otherwise as it is. I considered explaining what an empty interval contains, but I don't want to state its bounds without checking Visufplot, so naming the call is enough. The meter files have similar opaque tokens in comments (lxh, mdw, mct), which are being replaced with the identifiers those spots actually read. No code changes, so there is no behaviour to pin down with a test. A build is enough to confirm that only the comment changed.